The advanced tab control in the docking library is hard to read and maintain because it calls several helpers through short names whose meaning is unclear. These include a converter created before binding the tab panel's orientation, the animation call that fades the new-tab button, the pseudo-class setter, and the converter behind the rotated template settings. New docking pieces, such as the container base and the auto-hide tab strip, also need internal access to the panel that lays out the tabs. I want readable, self-describing helper calls and that internal access to the tab layout panel. Tab control behaviour must stay exactly as it is.

Today the tab control wires up its `TabPanel` by constructing a converter named `CW`, calling `sAL(true)` on it, and binding the panel's `OrientationProperty` to `TabStripPlacementProperty` through it. The new-tab button fade goes through `_opacityAnimationGate.m2t`. Pseudo-classes are toggled through `PseudoClassHelper.DU(PseudoClasses, …)`. The rotated template settings use a converter of type `i7`. None of these names tell a reader what happens. I'm about to add code elsewhere that builds on this control, so I want the call sites to explain themselves.

The plan is to give each helper a name that states its job. `CW` becomes `DockToOrientationConverter`, and its flag becomes an `IsAlongSide` property set to true, which says the orientation runs along the docked side. `m2t` becomes `RunAsync`. `i7` becomes `PlacementThicknessConverter`, keeping its `TabStripPlacement` initializer. For pseudo-classes I'll call an extension, `PseudoClasses.SetWorkaround`, rather than keep a static helper class. The name also makes clear it differs from a plain `Set`, since the new auto-hide group calls `PseudoClasses.Set` directly. I'll keep the workaround call here, because changing which setter the tab control uses is a behaviour question and not part of this cleanup. The ":active", ":overflowed", ":left", ":top", ":right" and ":bottom" conditions stay the same.

I'm choosing renames over rewriting the logic inline. Inlining the converters would duplicate them, and their definitions probably have other callers in the docking code. Those definitions and every other call site still need a look and an update, because any leftover reference to the old names will stop the build. The animation gate's parameters, meaning the setter lists, `StandardEnterDuration` and the rest, stay as they are. Only the method name changes.

The new docking container and auto-hide code needs the panel that holds the tabs. `TabPanel` is typed as `AdvancedTabPanel?`, and the orientation-binding logic sits in its setter, so I don't want callers reaching into it. I'll add an internal, read-only `ItemsPresenterPanel` that returns `TabPanel` typed as `Panel?`. It is null until the template supplies a panel, and callers must handle that case. Because it only reads, nobody outside can retrigger the binding setup.

While I'm in the drag-start path, I'll set `TabItem` in the object initializer of `TabItemPressEventArgs` instead of after the other setters. The handler is invoked after all of them either way, so subscribers see the same args. The only thing to check is whether `SetDragOffset`, `SetPressPoint` or `SetPointerPressedArgs` read `TabItem`. If one does, setting it earlier only helps.

Tests should pin down four things. First, each `TabStripPlacement` value yields exactly one matching placement pseudo-class, and ":active" and ":overflowed" follow `IsActive` and `IsOverflowed`. Second, the tab panel's orientation still follows the placement through the renamed converter after a template swap. Third, the drag-starting args carry the pressed tab item. Fourth, `ItemsPresenterPanel` is the same instance as `TabPanel`, and is null before templating.